The renderer UI tests put controls on screen by reaching into ViewArea with reflection and calling its non-public Attach and Detach methods. The program itself never does this: it shows controls by placing them in a window and showing that window. As a result, the tests exercise a path real users never hit, and they break whenever those private members are renamed or changed. The tests should display and remove controls the same way the application does, through public API only. Then the screenshots and clicks they check reflect real behaviour.

Right now the test helper Show makes sure ViewArea.Current exists, initializing it on Ui.Form if it is null. It then uses reflection to fetch ViewArea's non-public instance method "Attach" and invokes it with the control. After that it calls Invalidate and waits 300 ms. Hide does the same with "Detach". Each test (the panel with a label, the button click, the scroll panel, the picture box) calls Show with its control and calls Hide with that same control in a finally block.

The problem is that the tests depend on private internals and skip the real entry point. The program shows content by putting it in a Window and showing that window. Whatever Window.Show does on top of the bare attach is never tested: layout, transitions, and probably input routing and invalidation. A rename of Attach or Detach would also fail at runtime with a null reference rather than at compile time. I could keep reflection and look the methods up more defensively, but that still tests the wrong path. Making Attach public just for tests would widen the renderer's surface for no product reason. Using Window directly answers both concerns.

So Show will build a new Window inside Ui.Do, add the control to its Controls, and call Show with TransitionMode.Show. I keep the lazy ViewArea.Initialize guard, because the window needs a current view area. Show returns the window so the caller can tear it down later. That changes Hide to take a Window and call Hide with TransitionMode.Hide. The System.Reflection using goes away, and the explicit Invalidate call goes with it, since showing a window should trigger its own redraw. I should confirm that Window.Show really invalidates and doesn't need a separate call.

Edge cases come from the transitions. Show already waits 300 ms for rendering. That has to cover the show transition too, or the screenshots would catch a half-finished animation; I'll check the transition length if tests become flaky. Hide previously did no waiting at all. With an animated hide, the next test could start while the previous window is still on screen and pollute its screenshot or steal its clicks. So Hide now waits 500 ms after starting the transition. The button test clicks at (20, 20) and expects no click outside the button's bounds. That still depends on the window not passing that click to the button. Using a real window makes this assertion more meaningful, not less.

Each test needs a small update: capture the returned window from Show and pass it to Hide in the finally block. Nothing else in the test bodies should need to change. The tests should still show the same results. The blue panel and white label text appear in the screenshot. Clicks land only inside the button. Scroll reports TotalHeight 2000. The picture box's texture is drawn at its bounds. After Hide, the window is gone, so later tests start from a clean screen.